Several test classes each carry their own copy of the world-entry steps that mirror MenuSelect.EnterWorld: the same GlobalData settings, starting "interlude" and waiting up to 300 frames for the world to load. The copies drift apart. Every test should enter the world one shared way.

Right now this helper sets GlobalData.worldID, GameModel, GameDifficulty, mapSizeLevel, isTutorial and interludeType. It then clears World.instance and saves a new world with seed 12345. It starts "interlude" with the data path, frames up to 300 times until World.instance.isLoaded, and asserts that it loaded before laying the floor. GameSceneTests already has an EnterWorld that does this job, and at least one other copy sets fewer fields, so the copies have drifted. I will make the GameSceneTests helper internal and have this one call it after the World.instance reset and SaveNewWorld. The floor-building code that follows stays as it is.

The shared helper takes `fresh = true` by default. I still need to check what that flag does. If a fresh entry replaces or ignores the saved world, the fixed seed this test relies on could be lost, and I would have to pass false. The other copies should call the shared helper too. The portals one keeps its own coins and gems reset. A test should confirm the floor still lands around the player in a loaded world.